The charity screen can throw an index-out-of-range error during cleanup, or when wiring up and removing listeners, if fewer charity UI objects exist than there are charity entries in the data. These paths should run without crashing, whatever the size mismatch.

Today three loops, for cleanup, adding listeners and removing listeners, run from zero to Constants.CHARITY_DATA.Length and index _charObjects[i]. They only check that _charObjects is not null. They never check its length, so if the array holds fewer entries than the data table, the loop walks past its end and throws. I don't know yet how _charObjects gets filled. Probably it comes from serialized or instantiated UI that can fall out of step with the constants, and I still need to look at that.

The smallest fix is to bound each loop by both lengths, so the loop stops at whichever is shorter. I'm keeping the CHARITY_DATA bound rather than looping over _charObjects alone, so extra UI objects beyond the data are still skipped as they are now. If _charObjects holds null elements, calls on them can still fail. This fix does not cover that case. A test should build the screen with fewer char objects than data entries and confirm that cleanup and both listener paths finish without throwing.